Field definitions expose a flag named "read-only" that in practice decides whether a field's values can be totalled by the child-sum calculation. The name and comments mislead people into reading it as an editability flag. The flag should be named and documented for what it governs, and the results must stay the same.

In this float operation the IsReadOnly override returns true when either operand refers back to this field, which also stops the check from recursing into itself. Otherwise it returns true only when both FloatFieldA and FloatFieldB report IsReadOnly. The child-sum field reads this flag in three places: to refuse a total, to filter the fields offered in its picker, and to decide its own answer. So the flag really means "can be summed". Its doc comment even calls the sum "writable" under conditions where it returns the child's read-only value.

I could add a separate IsAdditive next to IsReadOnly, but that would copy the same logic in every override, and the two would drift apart. Renaming keeps one source of truth. The rule stays the same, including the self-reference shortcut and the both-operands condition. The base declaration, every override and every caller have to be renamed together. Any remaining use that really means editability needs a look. Tests should check three things for the float operation: true when both operands are additive, false when only one is, and true for self-reference without recursing.